The search export tests fetch the Excel download through a separate bytes-only postback helper, while every other postback goes through the normal helper. I want one postback path that handles both HTML pages and file downloads, with the raw body of the latest response kept for inspection. Tests should not need to know ahead of time whether a control streams a file. They still need to check the shortlist and result exports and then keep working on the page.

Right now the shortlist test calls app.PostBackBytes with the ddlExport field set to ExcelExportShortlist, takes the returned array and checks that the first byte is "P". The admin result test wraps the same kind of call in a ZipArchive and looks for the contact name in xl/sharedStrings.xml. Both depend on a dedicated bytes method. The shared helper's other callers send Fields, Nothing and an event target, so I'll move these calls to app.PostBack with the same three-argument form and read the body from the client's last-response bytes. Whether the old bytes method can then be dropped depends on other callers, which still needs a look.

One side effect matters. In the shortlist test, the untick postback on dgResult$ctl01$cbxSL comes after the export. The client probably posts its form fields from the last page it received. After a spreadsheet response there is no HTML form to post from. So I re-request the result page with the same bp and csid before unticking. The admin test ends with the export, so it needs no reload. The tests should still check the zip signature byte, that the exported shared strings contain the name, and that unticking after the export empties StepRoles(0).